The EEPROM row width of eight bytes and the maximum driver EEPROM index of 4480 appear as bare literals in several places: the file-loading service that splits EEPROM files into rows, and the read/write view executor base constructor. These numbers should come from one shared, named definition so the layout is stated once and the places that use it cannot drift apart. Behaviour should stay the same.

The file service reads a byte array and cuts it into rows. It steps the index by 8, allocates an 8-byte chunk, checks whether i + 8 runs past the end, and either copies the short tail into a zero-padded chunk or takes an 8-byte SubArray. Each row becomes an EepromDataRow keyed by its offset. The view executor base passes 4480 and 8 to its base constructor, along with 2000 and 16. The 8 in both places means the same row width, but nothing links them. If one changes without the other, the rows parsed from a file would no longer match the rows the view reads and writes.

I'll put the row length and the maximum driver EEPROM index in a shared constants class under Utils (XprConstants.Eeprom) and use it in both places. 2000 and 16 stay as literals, because their meaning there is unclear and I'm not certain they belong to the same EEPROM layout. A test should confirm the output does not change: a 10-byte file gives rows at offsets 0 and 8, the second padded with six zero bytes, and an empty file gives an empty list.